When an existing order is loaded into the order form, the price and volume fields do not reliably show the order's own values. Changing the order type afterwards re-applies the limits and overrides them. The form should show the stored price and volume within the limits for the order's type.

Today the load path calls SetNumber first and then fills volume from order.OrderCount and price from order.OpenPrice. The fallback for price is priceMinValue. After that it maps order.Deal and the entry kind back onto cbType. Setting SelectedIndex reruns SetNumber, so the numeric limits, and probably the values themselves, are reset or clamped for the new type. That undoes what was just written. priceMinValue also changes during that rerun, so a failed OpenPrice conversion falls back to the wrong type's minimum.

I'll assign volume and price after the cbType block instead of trying to stop SetNumber from firing. The comment already says the limits should follow the restored type. If SelectedIndex ends up unchanged and SetNumber doesn't rerun, the earlier call's priceMinValue still applies, which is fine. The profit handling stays after the assignments. A test should load a non-default type, such as a sell order, and check that its price and volume survive. It should also check that an unparsable OpenPrice takes that type's minimum.